The course update lookup parses the reply body as JSON before it checks for a transport error, so an error page can throw instead of being reported as a failure. Also, after StopDownFile cancels a lookup, a new Request may be blocked. Error replies should fail cleanly, and a stopped lookup should allow a fresh one.

Right now, once wwwData is done, CourseUpdateRequest sets requestBack, logs the text, and calls LitJson.JsonMapper.ToObject on wwwData.text. Only after that does it look at wwwData.error. When the server sends back a non-JSON error page, the parse probably throws before the error branch can run. The fix is to parse only in the success branch. The other request classes are getting the same reordering, and this keeps them consistent. I'm not wrapping the parse in a try/catch, because the real problem is the ordering.

StopDownFile clears DownLoadCallBack and calls StopAllCoroutines. That also kills the timer coroutine, and the timer is probably what resets inRequest. So a stopped lookup can leave inRequest stuck at true, and later Requests would be refused. StopDownFile should reset inRequest itself, and its doc comment should say the lookup is now free for the next Request. A test should check that an erroring reply does not throw, and that Request runs again after StopDownFile.